The helper that unloads the previously selected customization item's mesh, texture and asset bundle should keep its rule of dropping them only when the item is neither equipped nor a package. Its comment and behaviour should describe only that rule, without a separate case for ids that resolve to no item.

Today `GetPervoiusObjectSelectedItemAndUnloadAssetBundle` looks up the id with `GetObjectByID` and logs the result through `CLog.Warn`. It then unloads only if the object is non-null, `m_iEquip` is 0 and `m_bIsPackage` is false. The summary also promises that an id with no item unloads nothing. I am narrowing the method and its comment to the equip and package rule. The path-plus-version key example stays as it is.

Dropping the `l_object != null` part has a real cost. If any caller passes an id for an empty slot, `GetObjectByID` probably returns null. Reading `m_iEquip` on that null object would then throw instead of being skipped. The log line itself is fine, because string concatenation handles null. Before I change the condition, I need to check every caller and confirm it never passes an id that resolves to no item. If any caller can, the null guard has to stay.

A test should cover both remaining rules. An equipped item keeps its mesh. A package keeps its bundle.